The comment above the order-type row in the receipt header is wrong. It says online orders omit that row, but the condition actually hides it for walk-in sales. Fix the comment so it matches what the receipt does, so no one misreads or "fixes" the logic by mistake.

In the PrintService receipt header, the order-type row is printed only when inv.OrderType is not OrderType.Walkin. The value is the display name, plus the table name after a dash when TableName is set. The comment just above that check says online orders are the ones that skip the row, which is the opposite of what the condition does. Online orders do get the row, and walk-in sales are the only type that skips it. A reader who trusts the comment could "correct" the condition and break receipts for every non-walk-in order.

The behaviour is intended, so I'm changing only the comment to say walk-in sales omit the order-type row, and leaving the condition alone. Nothing else in this block should need to change. If there are receipt tests, a useful one would check that a walk-in invoice prints no order-type row and an online invoice does.